The FactorAvamelRooz definition declares its Radif column as numeric with length 8, even though that column references rooz's Radif. Declare it with the type the referenced rooz column uses, so the link to rooz lines up and schema generation stays consistent with rooz.

Right now dtFactorAvamelRooz gets San_no as numeric length 7 and Radif as numeric length 8. Both carry FKey entries pointing at the rooz type's San_no and Radif. The fix is to declare Radif as bigint, which is probably the type rooz.Radif uses. Other tables that point at rooz are getting the same treatment, such as the currency voucher item rooz table and VamDarParDetailRooz. I leave San_no as numeric 7. I also keep the length argument at 8, the rest of the arguments, and the ردیف_سند caption, so only the type changes.

I should check that rooz.Radif is really bigint and not just assume it. Existing databases whose column is already numeric(8,0) may need a schema update path. Any code that reads Radif from this table as decimal needs a look too. A test should check that the generated column type for FactorAvamelRooz.Radif matches rooz.Radif, and that the link between them still resolves.